Looking up the name of a lost-time (НПВ) reason together with its root reason's name is wasteful. Every single call rebuilds the whole reason-to-root map for every reason in the table, even though only one root is needed. This lookup probably runs per incident or per row, so the cost grows with table size times call count. The result must stay exactly the same, including for unknown reasons and broken parent chains.

Right now the name-lookup method works in three steps. It checks that the reason exists in rltrTable. It then copies rltrTable.Values into an array and calls CreateLostTimeReason2RootReasonMap on it, which builds a byId dictionary and walks the parent chain for every reason. Only then does it index the result with reasonId and look the root up again in rltrTable. So one lookup costs a full pass over all reasons plus a chain walk for each of them. The walk itself is correct. It stops when uidParent is null, when the parent isn't in the table, or when a parent id repeats, so cycles end.

I'll pull that walk out into a private helper, RootOf, that takes the id dictionary and a starting reason and returns the root reason itself. The map builder calls it per reason and takes .dbid. The name lookup calls it once, passing rltrTable directly, because that table is already keyed by Guid. This also drops the second dictionary lookup by rootId.

I'm not caching the full map, because rltrTable may change between calls, and the single walk is cheap enough. Tests should pin down four cases. An unknown id returns (null, null). A top-level reason returns its own name twice. A multi-level chain returns the topmost name. A missing parent stops at the last known reason, and a cycle terminates. The results should match the map builder's output.